Several source files across the UI projects have piled up unused using directives. In this file, inside the Kontrolki.AnalizaDanych namespace, they add noise, hide real dependencies and create false coupling between assemblies. The unused imports should go, with the build and behaviour left exactly as they are.

This file opens with a block of using directives inside the BeltaNix.FinanseDomowe2.Kontrolki.AnalizaDanych namespace. Two of them, BeltaNix.FinanseDomowe2.GlobalneUstawienia and DralaVel.Okna.Data.Appearance, look unused by the code in this file. They make it seem that the analysis control depends on global settings and on the appearance data layer when it probably doesn't. The same clean-up runs across other files in the solution, so this is one part of a wider sweep and not a change to logic.

Removing a using directive changes nothing at runtime. The only risks are at compile time. If a type from either namespace is actually referenced, the build breaks. If an extension method comes only from one of them, the call stops resolving. I should check both of those before removing anything. Removal could also change which type an unqualified name binds to, if the same name exists in more than one imported namespace, so a clean compile is the real check. No new test is needed. A full build of the solution, plus the existing tests passing, confirms that nothing else depended on these imports.